In the plate user control, the length and width inputs, their labels and index labels, and the material combo box can stay greyed out after the control switches back to a mode where they should be editable. This leaves users unable to enter plate dimensions or choose a material. Those controls should become enabled again whenever the mode allows editing.

Two branches of the plate control set things up for an editable state. The first sets the OnDisableAction of wpEditBox and tpEditBox to eodContinue and then assigns materialComboBox.SelectedItem from ThisData.Plates.Up.materialName. It never sets Enabled on anything, so whatever another branch disabled earlier stays disabled. The second branch does turn on wpEditBox and tpEditBox. It still leaves LengthLabel, lpIndexLabel, WidthLabel, wpIndexLabel and materialComboBox in whatever state they were in. Probably some other mode disables these controls and nothing turns them back on.

My fix is to set Enabled to true on each of these controls directly in both branches. The alternative is a shared helper, but the surrounding code already sets controls one at a time, so I keep that style. In the first branch I enable the controls before setting SelectedItem, so the combo box is already enabled when it gets its value. The else branches still need a look to confirm that each control they disable is re-enabled here. A test should switch into the disabling mode and back, then check that every one of these controls is enabled.